The report-writing procedures in this namespace have entry points with opaque two-letter names. The estimates writer is called `ae`, and it calls helpers named `WriteDepVar.ag`, `WritePluralDepVar.ah`, `Write_F_DF.ai` and `WritePVal.af`. Call sites tell a reader nothing, and every caller has to remember which letter belongs to which class. Each of these single-procedure classes should expose its entry point under one consistent, descriptive name, and every call site should use it. The report output must not change, and neither must the parameters, including the `ref` arguments of the F/df and p-value writers.

This class's single public procedure, `ae`, writes the estimates section. It prints banners and text lines, then calls out to small writer classes. `WriteDepVar.ag` writes the dependent-variable name, `WritePluralDepVar.ah` writes its plural, `Write_F_DF.ai` writes the F statistic's degrees of freedom (taking `dfNum`, `ddf` and `useSatt` by ref), and `WritePVal.af` writes the p-value by ref. Each class appears to wrap exactly one procedure, so the class name already says what it does, and the letter suffix adds only noise. I could choose a verb per class, such as `WritePVal.Write`, but that would repeat the class name. A uniform `Run` fits the one-procedure-per-class shape and makes every call site read the same way.

The rename itself is mechanical. In this file, `ae` becomes `Run`, and each call changes to `WriteDepVar.Run()`, `WritePluralDepVar.Run()`, `Write_F_DF.Run(ref dfNum, ref ddf, ref useSatt)` and `WritePVal.Run(ref pValue)`. Argument order, `ref` passing and the `ProcedureAttribute` all stay as they are. The call inside the per-reader loop that prints `RdrF` has to change as well as the one in the treatment F-test block. In the other classes the declarations get renamed. `Write_F_DF` keeps its `ArgumentAttribute` intent annotations. Because `ae` becomes `Run`, anything that called `ae` on this class also needs updating. I still need to search the project for those callers, and for any other class that calls the old `ag`, `ah`, `ai` or `af` names.

Because these are static methods called by name, the compiler will catch any call site I miss. The main risk is reflection or string-based dispatch on the old names, which I should check for. A test should produce the estimates report for a fixed ANOVA input and compare it byte for byte with the current output. That confirms the statement numbers, formats such as "(A, F10.4, A)", and the F and p lines are unchanged.